In the client's browser-script and start-screen handling, the local that holds the script object is named `talroViks`, which is unclear and reads like the `TalroVik` runner it is passed to. Readers mix up the script being run with the thing running it. The name should say what the variable holds, with no change in behaviour.

Two places in this file build a `mapScript`. The first fills in `script` with the text between the script tags and `type` with `scripttype`, then passes it to `TalroVik` with "browser" and calls `runBrowserScript`. The second unescapes the object ID from the URL into `script` and hands it to `TalroVik` with "startscreen". Both name the local `talroViks`, which says nothing about its contents and sits awkwardly next to the `TalroVik` type. I'll rename it to `script` in both methods. That means lines like `script.script = ...`, which look a little redundant but match the `mapScript` field name and read plainly. It is a purely local rename: the substring bounds, the type assignment, the context strings and the calls that follow all stay as they are.

The rename touches only locals inside these two methods. I should still check that no other variable, parameter or field called `script` is already in scope in either method, or the code won't compile or will pick up the wrong one. The same readability cleanup is going into the header layout code elsewhere. No new test is needed. A build, plus an existing browser-script and start-screen run if one exists, should confirm the behaviour hasn't changed.